In FpsCounter, the values buffered in fps are per-frame rates, but they are named `frames` in GetFps and StoreFps. This reads like a frame count and misleads anyone maintaining the averaging. The names should say what the values are. The display text assignment has a needless temporary and should be tidied too. Behaviour must not change.

StoreFps takes a float named `frames`, writes it into the `fps` ring buffer at `fpsIndex`, then advances and wraps the index by `smoothingSteps`. GetFps loops over the buffer with a loop variable also named `frames` and sums into `newFps`. Each stored value is a rate in frames per second, not a frame count. The name `frames` suggests counting, which makes the averaging look wrong when it is not. I am renaming both to `rate`. The display coroutine also builds `newText` only to assign it to `text.text` on the next line, so I am assigning the formatted string directly.

These are purely local renames, so no callers or fields change. The comment about dividing by the full buffer size still holds: the average reads low until the buffer fills. I am deliberately leaving that behaviour as it is. There is no new logic to test, so existing behaviour should be unaffected.